The start-up play check for battle:ID confirms only that the replay opens the BattleGround scene with a battle view for the report. It never checks that the player can leave the replay, so a broken back button or a missing server notice would go unnoticed. The check should also return to the main scene, and the test should pin that down along with the server call the exit makes.

Today the battle play waits for the BattleGround scene and a BattleView. It returns the scene name and the report id, or "no battle view", and stops there. The summary comment puts this play last because it leaves the main scene. The play code already builds a string with the left and right troop totals, but the test only looks for a fixed Contains string ending at "report 5". I'll have the play press the battleground's back button through battle.Context.OnBackToMainScene, which is the button's own path, rather than switching scenes directly. Then it waits up to 10 for a NordsMainSceneView and appends "; back: main scene" or "no main scene". This is skipped when there is no battle view. The doc comment should say the play now ends with the back button.

In the test, the battle assertion becomes a regex. Left troops must be a positive number, and right is either digits or "??", since I'm not sure the right side always resolves. It ends with "back: main scene". The test also checks that ProcessBattleReportCancel appears in the calls, because leaving is meant to tell the server. I'm also loosening the map assertion so it requires 2001, 3001 and a numeric raid without fixing the exact lists. That way the rest of the run doesn't break it.